The `btp_IsAssignable` entry points in the Email and Image wrappers have no exception handling. A failure while unmarshaling the handle escapes straight to the native caller instead of being reported. These checks should catch and report errors and return -1, the same way the neighbouring wrapper methods already do.

Right now `btp_IsAssignable` for `EmailAddressCollection` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does an `is` check with no try block. It returns 1 on a match and 0 otherwise. If the marshaler throws, the exception crosses the interop boundary unhandled and is never passed to `ExchangeHost`. The method just above it already catches errors and returns -1, so this one is the odd case out. The doc comment describing the missing handling will be wrong once this is fixed, so I'm dropping it.

I'll wrap the body in the same pattern the other entry points use. A `PyInterruptContextException` returns -1 without reporting. Any other `System.Exception` goes through `ExchangeHost.ReportException` and returns -1. I'm keeping -1 as the error value, separate from 0 for "not assignable", so callers can tell the two apart. The same change needs to go into the other Email, Image and generic enumerator wrappers too.

A test should confirm three things. A matching instance returns 1. A non-matching instance returns 0. An invalid handle gives -1 and an exception reported through `ExchangeHost`.